The settings record's API is hard to read at its call sites. The method that fills a record from an XML settings node has the same name as the XML child lookup used beside it, so code like loading the global, set and workload settings looks like it is fetching elements, not populating the record. The record's methods should say what they do, and every caller should use the clearer names.

Today `WorkloadRunner` builds one `IDataRecord` from `ChecksumFactory.CreateRecord()` and reuses it at three call sites. It fills it from the global `settings` node, then from each set's merged `settingsElement`, then from each workload's merged `work.settings`. After each fill it reads values such as `RepeatCount`, `Enabled` and `PreWorkSleep` with their defaults. The fill call is named `Element`, the same word as the `XElement.Element("settings")` lookup a line earlier. So `settingsTree.Element(work.settings)` reads as a query, when it probably loads the record's contents from the node. I am renaming it to `Load` rather than adding an alias, because two names for one operation would keep the confusion alive. `ReadHost` on the settings record gets the same treatment and becomes `GetPath` in `WorkloadController`.

This is a rename only, so behaviour must not move. The cascade comes from `OverwriteSettings` merging onto each node, not from the record. I still need to check that the renamed method replaces the record's earlier contents the way the old one did, so a set's values do not leak into the next set. Every other caller of the old names must be updated too. A test should load a global, a set and a workload configuration with the record reused between them. It should check that workload values win over set and global values, and that missing keys fall back to defaults like `Enabled` true and `RepeatCount` 1.